Saving a vehicle image through the AutoCompleteService SaveVehicleImage call does not land where it should when the app runs on a non-Windows host. The image is supposed to be stored as a JPEG in the OO MapImages folder under the application directory. It should be stored only there, and a name that tries to climb out of that folder should be refused with false. This matters because the map screens read images from that folder.

The path constants in GenUtil.Util.OO join currentDirectory with Windows-style relative folders such as OO\MapImages\. On a Linux host the backslash is not a separator, so the file probably ends up beside the app directory under a name that has backslashes in it. I'll change MapImages, and RestrictionReportPdfPath while I'm in there, to forward slashes. Windows accepts those as well, so it is a smaller change than rewriting the callers around Path.Combine. Other constants in the class still use backslashes. For now I'm leaving them as they are, but they need a look later.

The test should post a small PNG built in memory. I'll give it a unique name so runs don't collide. It must assert that the call returns true and that the file at /tmp/RoutingWebApp/OO/MapImages/<name>.JPG opens as JPEG with the original width. It also needs a second call with a name starting /../../, which must return false. Finally it checks that no <name>.JPG appears directly in /tmp, which guards against the image escaping the folder. The test assumes the test host's current directory is /tmp/RoutingWebApp. I still need to confirm that SaveVehicleImage itself re-encodes to JPEG, appends the .JPG suffix, and rejects traversal names.